Importing settings on a fresh install fails when no SMTP or email-notification configuration has been saved yet. The import should create these records when none exist and replace the existing one otherwise, so a new system can be set up entirely from an export.

In ImportSettingsPipeline, both the SMTP and the email-notification import read the first stored config through GetFirst and copy its Id onto the imported object. With an empty store GetFirst returns null, so reading smtp.Id or emailNotificationsConfig.Id throws and the import aborts. The update handlers are also being changed to allow a first save, so the import path should behave the same way.

For SMTP I can pass smtp?.Id and let _smtpProvider.Upsert work out insert versus replace. That probably means a null Id inserts, which still needs a check. Email notifications are different: _emailNotificationsProvider.Update replaces the document by Id, and its data-layer implementation is becoming an upsert filtered on Id equality. I would rather not hand that filter a null Id, so when nothing is stored I generate a new ObjectId string. That makes the first save insert a properly keyed document. Tests should cover both cases. An import into an empty store should create exactly one SMTP record and one notification record. An import when records already exist should keep their ids and replace them rather than add a second record.